The input-validation handlers in this calibration form use names that mislead readers. The local holding the error text shown to the user is called `lang`, as if it were a language setting. In the capacity handler, the three validity flags are named `isOkCurrent`, `isOkTime` and `isOkCount`, but they actually track design, remaining and full capacity. The parsed values are just `par`, `par2` and `par3`. A comment even admits the mismatch. The names should say what each variable holds, and behaviour, messages and the bytes sent must stay exactly the same.

Each manual-write handler in this form except the capacity handler declares a local string `lang`. For the voltage reference, total voltage, charge current, HDsgCurrent and low-range discharge current, `lang` gets a formatted message from `LanguagePack.GetLanguageText` that states the allowed range. That message is passed to `WaitingShowThenClose`. The `IsRangePass` guard near the top does the same with the "信息不能为空" text. The variable never holds a language code, so `lang` is simply the wrong word, and I'm renaming it to `msg` everywhere it appears.

The capacity handler is worse. It parses three text boxes. `textBox8` is design capacity and goes to `infoBytes[4..5]`. `textBox71` is remaining capacity and goes to `infoBytes[0..1]`. `textBox70` is full capacity and goes to `infoBytes[2..3]`. The flags that mark each one valid are called `isOkCurrent`, `isOkTime` and `isOkCount`. Those names look carried over from some other handler and have nothing to do with capacities. The comment above the final check has to explain that the names don't match. I'll rename the flags to `isDesignOk`, `isRemainOk` and `isFullOk`, and the parsed values to `designCapacity`, `remainCapacity` and `fullCapacity`. Then I'll trim the apologetic sentence from the comment and keep the part about all three flags being required. The final condition still tests all three flags with the same OR of negations, so its logic doesn't move.

The repetition in these handlers suggests a bigger refactor. Almost identical parse/range-check/format blocks could become one helper that takes a config key and a language ID. I'm deliberately not doing that here. The handlers differ in small ways: different language IDs, different byte layouts after validation, and the capacity handler's show-every-bad-field behaviour. Folding them together makes this a behavioural change that needs its own careful review. A pure rename can be checked by eye and carries almost no risk. I'm also keeping `var msg = ""` as it is instead of moving the declaration into the branches, so the shape of each method stays the same.

Since this is only a rename, the edge cases are about not changing anything by accident. Every `GetLanguageText` ID and fallback string must stay the same: 504.1, 514.0, 513.1, 512.1, 511.1, 510.1 and the capacity failure text 651.15. The display durations of 1000, 500 and 1200 ms must stay too. The byte arithmetic must stay word for word, dividing by 10, shifting right by 8 for the high byte, and casting to byte. That includes the existing truncation below 10 mAh and the wrap at large values that the comment describes. I also need to confirm that the class has no field or property already named `msg`, `designCapacity`, `remainCapacity` or `fullCapacity` that a new local would shadow. That still needs a look across the class, including any designer partial.

Nothing outside this file should need to change, since every renamed identifier is a method local. Other copies of this handler pattern in the project probably share the same `lang` naming. Those are worth a follow-up, but I'm leaving them out of scope.

A test for the capacity handler should check three things. First, a design value of 20000 produces 0x07, 0xD0 in positions 4 and 5, with remaining and full landing in 0..1 and 2..3. Second, one out-of-range field shows only its own hint label and prevents the write. Third, when all three are valid the write goes ahead. For the single-value handlers, an out-of-range or non-numeric entry should show the formatted range message and send nothing.